Several constructor and method parameters in the WinForms charting code have single-letter names like `c`, `a` and `b`, so their meaning is unclear at the call site and in the body. Give them descriptive names without changing any behaviour, so the code is easier to read and maintain.

In the `GridCellState` constructor, the `GalleryPaintMark` argument is called `c`. That reads like a chart or a color, but the body uses it as the paint context: it stores it in `this.paint`, checks `IsStyle(ChartStyles.Monochrome)` on it, and reads `m_scaleInfo` from it to compute `insetY` and `insetX`. Calling it `paint` matches the field it is stored in. I'll follow the same pattern elsewhere: `chart` for the `Chart` arguments of the `GalleryPaintMark` constructors, `adornment` in `Display`, and `brush` in `PaintCellFrame`. In `Display` I'm leaving `g` as it is for now.

This is purely a rename, so every use in each body has to change together. A leftover `c` would either fail to compile or, worse, bind to a field of the same name. The `DataGrid dg` and `IGraphicsEx gx` parameters stay as they are. Other files probably need the same treatment. No behaviour changes, so the existing tests are enough, plus a clean build.